The main window's menu bar is built in scattered pieces, with some menus defined in the files of their features. As a result the top-level order is hard to see or change. The whole menu bar should be readable in one place, ordered Adatok, Jogviszony, Számfejtés, Utalás, Kimutatások, Nyomtatványok, Törzskarton.

Today MenukLetrehozasa builds Jogviszony and Számfejtés itself. It then calls NyomtatvanyMenuLetrehozasa, builds Adatok and calls KimutatasokMenu, and after that builds Utalás and Törzskarton. The Kimutatások and Nyomtatványok menus live in their own partial-class files next to their dialogs. So the resulting order (Jogviszony, Számfejtés, Nyomtatványok, Adatok, Kimutatások, Utalás, Törzskarton) only shows up by jumping between files. I'll drop the helper in this file, and NyomtatvanyMenuLetrehozasa in the other, and inline both menus into MenukLetrehozasa. Adatok moves to the front, and Kimutatások and Nyomtatványok go after Utalás.

The entries and their handlers (JarulekIgazolasParbeszed, KimutatasParbeszed(true/false)) keep the same text and targets, so behaviour is unchanged. Only position changes. This file keeps the dialogs themselves. While I'm reorganising, the InternalsVisibleTo attribute moves out of the Utalás file into its own assembly-level file. A test, if any, should check the top-level menu captions and their order.